The TCP client's asynchronous send treats a SOCKET_OPERATION_PENDING result as a failure. It reports a 0-byte transmit, even though the data goes out and the callback later reports the real count. Accepted sends should be reported once, with their actual byte count, the same way for TCP and UDP.

Right now SendDataASync in the TCP client marks the send as failed unless SendDataAsync returns exactly SOCKET_OK, and the doc comment says this on purpose. But an asynchronous send can legitimately answer SOCKET_OPERATION_PENDING. That is an accepted send whose completion comes through _onCrestronSocketSend with the real byte count. So a listener on DataTX gets a spurious 0 and then the true number. The fix is to treat OPERATION_PENDING the same as OK and leave every other code on the failure path. I am changing the doc comment to match.

The UDP sender has the matching problem the other way round. It exempts SEND_BUSY instead of OPERATION_PENDING, so I am aligning it to the same pair of accepted codes. That makes SEND_BUSY a real failure there too. A test should send through both transports and check that DataTX records exactly the real counts, 5 for TCP and 4 for UDP, in order, with no leading zero.